After the player switches to a Facebook account from settings, a later drop of the socket is never recovered: the app stays offline instead of connecting and logging in again. Separately, when a socket drop does trigger a reconnect, the reconnect logic can see the link as still open and give up early. Errors thrown while handling an incoming message are swallowed with no trace, which hides these faults. The socket should reconnect after any drop that the app did not start itself, and message-handling errors should be logged.

Today the OnClose handler ignores closes that arrive while IsConnected is false. Otherwise, unless isDisconnectManual is set, it closes the socket and posts SocketDisconnected, and only afterwards clears IsConnected. Reconnect handles that notification, probably synchronously, so its Connect loop can still read IsConnected as true and take the dead link for open. The second cause is isDisconnectManual. A manual disconnect, probably the one made during the account switch, sets it, and nothing clears it when the new connection opens. Every later unplanned close is then treated as manual and never reported.

My fix is to clear IsConnected before posting SocketDisconnected, and to reset isDisconnectManual in OnOpen. I could reset the flag where a connect is started instead. OnOpen is the better place because that is where a link has actually come up. A manual disconnect that is still in flight before then keeps its meaning, and closes that come before OnOpen are still ignored, since IsConnected is false at that point. I also want OnMessage's catch to log the exception with Debug.LogWarning. It should still drop the message so the socket keeps receiving. I need to update the comments on both handlers to match.

Other parts of the project change with this. Failed version and port requests now retry, and a tapped notification is used only once. Tests should pin down that a dropped socket after the Facebook account switch connects and logs in again. They should also cover a brief pause whose port request fails: IsConnected stays false until the server answers, and the login then completes.